The device page's filters don't behave as their own. When a user picks locations, second locations or device types on the device list, or clears them all, the choice is stored and redrawn as that user's event page filter. The two pages overwrite each other's filters. Separately, two postbacks leave the page stuck: one asks for a fresh page because the view key is missing, and the other is "add virtual device". The same happens when a postback throws. After any of these, later postbacks to the page may be ignored. Device filters should stay separate from event filters, and every postback should leave the page ready for the next.

The postback handler gets the user's selector with gSelectors.GetSelector(state.UserName, Scheduler.clsSelector.D_or_E.Event). If none exists, it creates a clsSelectorData and saves it under the same Event key. Every filter edit saves under Event too: the reset that sets Select1, Select2 and Select4 to the "all" selection, and the location, location2 and type filter closes. The selector block sent back in divToUpdate for "device_selectors" is also built with Event. So this page reads and writes the event page's selector. That explains the crosstalk: filtering devices by location changes the Group list the event page filters on, and the reverse.

The selector class is now organised around the page, with D_or_E holding Device and Events. The eSelector enum also documents that Select1, Select2 and Select4 mean Location, Location2 and DeviceType for devices, but Group, EventType and RefersDevice for events. The member this file names, Event, is not one of the enum's members. This file therefore has to change anyway. The right value everywhere here is D_or_E.Device: the get, the save after creating a new selector, the three filter-close saves, the reset-all save, and the GetStatusPage_Selectors call used for the redraw. The device list's own rendering probably reads the selector through other code, so I should check that it also asks for Device. Otherwise the filters would be saved in one place and applied from another.

The second problem is PostBusy. The handler clears it at the PostDone label, which sits just before the Catch inside the main Try. Two paths leave with Exit Try. One is when sViewKey is below 1 or sViewDataKey is Nothing and the handler sends "newpage". The other is the add_virtual_device case, which redirects to "/deviceutility?edit=1". Exit Try jumps past PostDone, so PostBusy stays True. An exception also goes to the Catch without clearing it. PostBusy probably gates later postbacks, so a single missing view key or one virtual-device add can make the page ignore the user afterwards.

I could sprinkle PostBusy = False before each Exit Try, but the label already exists for this job. Jumping to PostDone keeps one place that ends a normal postback, and it still skips the rest of the work the way Exit Try did. A Finally block would cover every path. However, it would also run for any early Return in the handler; the one I know of is the "Error: creating storage" return. Moving the clear there changes behaviour I haven't reviewed. So I'll use GoTo PostDone for the two exits and add an explicit PostBusy = False at the top of the Catch before WriteMon. GoTo out to a label in the same or an enclosing Try block is legal in VB. I still need to confirm that both exits sit within the Try that holds PostDone, not in a separate one.

Edge cases: a user who already has a saved selector under the event key gets a fresh all-inclusive device selector on first use, since the constructor puts "All" in each list. The existing PostBusy = False right after creating a new selector stays as it is. The pageCommands entries still have to be queued before the jump, and they are, because the jump replaces only the Exit Try after each Add.

Tests should pin down five things. Saving a location filter on the device page leaves the event page's Select1 unchanged, and the reverse holds too. The redrawn "device_selectors" block reflects the device selector. After a postback with a missing view key, the response carries "newpage" and PostBusy is False. The same holds after add_virtual_device. After a postback that throws, PostBusy is also cleared, so the next filter change is processed.